In ChatroomUIControl, the methods that rebuild the friends chat list and the search players list hold the grid's existing children in a local named only `list`. The methods mix player data lists with UI cell lists, so the name does not say which one it is. That makes the reuse and trim logic harder to follow and easy to misread during review. The wanted outcome is a local name that plainly says it holds the grid's existing cells. Behaviour must stay exactly the same: cells are still reused, created and destroyed as they are today.

Both places work the same way. They call GetChildList on a UIGrid (chatWithFriendsListGrid or searchPlayersListGrid) and store the result in `list`. They then walk the incoming data (playersInfo or iChatMember). When the index is below the count of existing children, they reuse that child's cell component. Otherwise they instantiate a new cell. In the friends list, any children past playersInfo.Count are removed from the grid and destroyed. The problem is naming only. `list` sits next to playersInfo and iChatMember, which are lists too, so a reader has to check which collection a loop bound refers to.

I am renaming the local to `cells` in both methods. That matches what it holds: the Transforms of the grid's current children. It is also consistent with how the surrounding code already says `cellUI`. I am not extracting a shared helper for the reuse-or-instantiate pattern, even though the two methods repeat it. The cell component types differ and the friends version also trims surplus children. Merging them would change structure, and the goal here is clarity without touching behaviour. The same kind of vague local renaming is happening in other files alongside this one, for example `list` to `items` and `obj` to `hitObject`.

The edge cases to keep intact are the comparisons `i < cells.Count` and the trim loop starting at playersInfo.Count. Every use of the old name must be updated, including the RemoveChild and Destroy calls, or the method will not compile. Nothing outside these methods refers to the local. A test, or a manual check, should confirm that the grid ends with one cell per entry when the data shrinks, grows or stays the same size. It should also confirm that PrivateChatNewTeg still turns on when any player has a new message.